When a group in area 2 has a unit that is all-guarding and not disabled, that unit reports an action of -1. The group's action selection then indexes the action priority table with -1. That index is invalid, and the result depends on unit order. The fix should ignore such units so the group still picks the highest-priority real action.

In area 2, group.action_ starts at -1, and each unit computes a unitAction. A unit that is all-guarding and not disabled leaves unitAction at -1. The update condition is group.action_ == -1 or ACTIONPRIORITY[group.action_] < ACTIONPRIORITY[unitAction]. If group.action_ is -1 and the unit's action is -1, the assignment sets -1 again, which does no harm. But if group.action_ already holds a real action, the right side evaluates ACTIONPRIORITY[-1]. The existing comment says a mixed group relies on the first non-negative action winning, but any -1 unit that comes after a real action still triggers the bad index.

The clean fix is to skip unitAction == -1 before any lookup. Clamping the index would be wrong, and so would giving -1 a priority slot, because -1 means "no action" and should never compete. A group where every unit guards still ends with action_ -1, as today. I'll also rewrite the comment to match. A test should cover mixed groups in both orders: guard-then-active and active-then-guard. Both should give the active action with no out-of-range access.